The server object types (actions, indicators, devices, event-action rules, shared channels, storages, external databases and the resource interface) are now reached through the top-level `CentralServer` namespace, not through `Csc.CentralServer`. The shell's display and title helpers still spell out the old qualified names, so they no longer line up with the rest of the code that uses these types. The helpers should refer to the types by their current namespace and keep working exactly as before. Titles, rule text, channel text and indicator-reset text must not change.

The helper file is an extension and utility class in `Garvanex.Shell.Helpers`. It builds display strings for server objects. For an action it looks up the action in the set by id and calls `GetDisplayString(true, true)`. For a reset-indicator it looks up the indicator by resource id and maps the parameter to a state colour and text. `GetDisplayTitle<T>` and `GetResourceDisplayTitle<T>` are generic over the resource interface. `UpdateDeviceConfigurationJsonDefault` extends the device type. The big switch composes a title for an arbitrary object: a plain `ComposeTitleWithId` for anything that is a resource, and special text for event-action rules, shared channels, server storages and external databases. Every one of these spells its type as `Csc.CentralServer.Something`.

The cause is that the object model is now used as `CentralServer`. The new data-layer files in `Csc.Data` and `Csc.Data.Local` import it with a plain `using CentralServer;`. The view models in the shell alias `CentralServer.Device` and `CentralServer.ServerStorage` directly. A `Csc.CentralServer` prefix no longer matches how the types are reached, so every fully qualified reference in this file has to be respelled. That covers the locals for action and indicator, the generic constraints, the `this` parameter of the device extension, the `as` cast to the resource interface, and the four casts inside the switch.

I could add a single `using CentralServer;` at the top and drop the prefix everywhere. I would rather keep the namespace-qualified form and only shorten it to `CentralServer.`. The other files show why the bare import is risky. The new data set has to alias `Action` because `System.Action` collides with it. The channel view model and the digital-output view model have to alias `Device`. This helper already works with `System.Drawing.Color` and almost certainly imports `System`, so a bare `Action` would become ambiguous. Qualifying each use keeps the file unambiguous without a set of aliases, and it keeps the edit to a pure rename.

One edge case needs a look. Inside `namespace Garvanex.Shell.Helpers`, the name `CentralServer.X` is resolved outward through `Garvanex.Shell` and `Garvanex` before the global namespace. If anything named `CentralServer` exists under `Garvanex`, it would shadow the real one, and I would need `global::CentralServer` instead. I should check that before settling on the short form. The `Csc.Data.DeviceModelWrapper` parameter stays as it is, since `Csc.Data` is still where the data types live. Nothing in the logic changes. The HTML escaping still applies to resources, rules and channels and is still skipped for storage and database titles. The `id == 0` early returns and the missing-resource defaults stay untouched.

Other places in the shell that still write `Csc.CentralServer.` need the same treatment. Probably a search across the project for that prefix is the quickest way to find them. The files that pull in both the object model and a view namespace with a clashing type name will need aliases like the ones already in the device and storage views.

A test should pin down that the output is unchanged, since this is meant to be a rename only. It should check:
- the rule text with its " > " separator, escaped in HTML mode;
- the shared-channel text with the source resource and the enum display name of the type;
- storage and database titles, which are not escaped;
- the reset-indicator text for a parameter inside and outside the state range;
- `GetDisplayTitle` returning the default formatter text for id 0.

Compiling the solution cleanly is the main check that every reference now resolves.